The link-overlap buffer in ResourceZoneManager is a private field called `res`. That name doesn't say what the array holds or that IsTileOverlapLink uses it. Give it a descriptive name so the overlap check reads clearly, with no change in behaviour.

Right now the class keeps a one-element Collider2D array in a field named `res`. IsTileOverlapLink passes it to Physics2D.OverlapBox, which tests a one-unit box at the given position with _tileOverlapLinkFilter and returns a hit count. The method only checks whether that count is greater than zero. The doc comment already explains the single-slot design, but `res` could mean "result", "resource" (this is a resource-zone manager) or anything else. So the name hides its purpose, and that is the whole problem. I'm renaming it to _linkOverlapResults. That matches the underscore convention of the other private fields such as _graphData and _tileOverlapLinkFilter, and it says what the buffer stores.

I'm keeping the non-allocating OverlapBox overload with the preallocated buffer, so behaviour doesn't change: same size, same filter, same call. Since the field is private, the only thing to update is the usage in IsTileOverlapLink. It's still worth a quick search in the file for any other reference to `res`. No new test is needed. Existing tile/link overlap checks should give identical results.